When an order is held in edit mode by another session, the "element in use" notice should name the user of that session. Today the lookup by session ID finds nothing for tab sessions, so the user comes back blank. The notice should identify who holds the lock.

RecuperaInformazioniLogin takes a SessionID and fills a StrutturaLogin with the user code, plus the name from an_utenti in DescrizioneUtente. It does this by reading pw_user where SESSIONID matches. Each tab of a sign-in now has its own row in pw_user_session. That row is keyed by CHIAVE, which is the login id plus the tab number (for example L2_0), and it carries UTENTE. The session id that the record lock stores and that reaches the notice is that per-tab key. The pw_user lookup therefore probably misses it, and the function returns empty fields, as its own summary says happens for an unknown session.

The fix is to read UTENTE from pw_user_session by CHIAVE. The LEFT JOIN to an_utenti stays, so a user without a name row still returns the code. The summary comment has to say where the user now comes from. Another path would be to keep querying pw_user and derive the login id from the tab key, but that means parsing CHIAVE. Going straight to the tab's row avoids it. A test should insert a pw_user_session row for a second login's tab and have that session take the order into edit mode. It should then check that the lock notice text contains that user's full name.